When the Skia codec fails to decode an image and we fall back to the alternate image loader, the fallback receives a stream that has already been partly consumed, so it often fails too. For seekable streams, the fallback should see the image data from where decoding started.

Today LoadFromStream hands the stream straight to SKCodec.Create and, when decoding throws, logs a warning and calls FallbackImageLoader with the same stream. By then the codec has probably read past the header, so the stream's position is no longer at the start of the image data and the fallback likely parses garbage. I record the stream's Position before creating the codec, but only when CanSeek is true. In the fallback branch, just before calling FallbackImageLoader, I seek back to it. I'm restoring the recorded position rather than seeking to zero so that callers who pass a stream with the image at an offset still work.

Non-seekable streams keep the current behaviour, because startPosition stays at -1 and the restore is skipped. The same loader logic lives in several other SkiaCommon helpers, so each one needs the same fix. A test should feed a seekable stream starting at a non-zero offset that makes the codec throw and assert that the fallback sees the original position. It should also check that a non-seekable stream doesn't throw from the seek attempt.